The UI tests each build their own timers to watch for a modal dialog and any message box it raises. The task edit dialog test uses two hand-made timers, and the wrong-device dialog test uses another. This polling is duplicated, easy to get wrong and tricky to keep alive across nested message loops. The tests should instead use one shared way to answer modal windows, while keeping the same checks on the dialog result and the message box caption.

Right now the task edit dialog helper creates two 300 ms timers. The press timer stops itself, calls btnOK_Click through reflection and sets DialogResult to Cancel if OK left the dialog open. The watch timer polls Application.OpenForms for any form other than the dialog, records its Text in m_MessageCaption and closes it. It is stopped by hand once ShowDialog returns. There are two timers because a timer does not tick again while its own Tick runs, and any message box runs its loop inside the OK press. The wrong-device test has its own version of the same polling, so I want both tests on one shared helper, Ui.Answer, which probably runs its own timer and passes the windows it finds to the callbacks.

I still can't press OK directly from the first callback. If the OK path shows a message box, that callback would block inside the box's loop, and Ui's timer could not tick to answer it. So the first callback only starts the press timer. This leaves Ui's timer free to hand the message box to the second callback, which records the caption and closes the box. I need to check that the helper stops itself after ShowDialog returns, since nothing here stops the watch timer any more. I also need to check how it tells the dialog apart from a message box. The test should still check that the dialog result is OK or Cancel and that the message box caption is recorded when the OK path shows one.